Two display problems on the main report screen. After choosing the ranking view or the assessment-reason list and then switching to the department trend view, the previous view's condition panel stays on screen. That is confusing and clutters the trend layout. Also, in points mode, double-clicking a row opens the breakdown pie chart without applying the main screen's insurance filter (for example 社保), so the chart disagrees with the grid. Both should follow the current selection.

In the form's display-switching logic, the rboTrend branch turns pnlMainConditions on, turns pnlHyoji and pnlTensuGokei off, and shows pnlSinryoKubun_TrendGraph. It never touches pnlRankingConditions or pnlAssessmentContentsConditions. Whichever of those an earlier selection made visible therefore stays visible. The smallest fix is to hide both explicitly in that branch, matching how the branch already lists each panel it controls. A shared "hide everything, then show" reset would be tidier, but it would touch every branch and risk changing views that already work. To cover both paths, the test goes ranking → trend and asserts the ranking panel is hidden, then assessment list → trend and asserts the assessment panel is hidden. After that it runs the existing trend graph checks to confirm the switching left the graph intact.

For the breakdown, the pie in the count view already matches the grid. In points mode, the query behind the double-click probably drops the main insurance condition, and I still need to find where the sub-form's query is built for 点数. The test selects rboTensu and rboHokenSyaho, checks that row 0 is 投薬X, and double-clicks it. It then pins the pie to a single value of -36. That confirms the filter is applied and that negative point totals pass through unchanged.